Busy indicators in the settings and profile screens sometimes keep spinning after an operation fails. In the change-password flow, a wrong old password or a mismatched confirmation leaves the busy state on behind the alert, and so does any exception. The catch handlers in other operations on the same view model behave the same way. Each failure path should clear its loading state before the error is shown, so the user can see the operation ended and can try again.

In the change-password handler, IsLoading is turned on, and then two validation checks run: the old password against user.StrPassword, and NewPass against RetypePass. Each check awaits DisplayAlert on the RootPage detail and returns, but neither resets IsLoading. The catch block shows ex.Message the same way and also leaves it set. Three other methods in this view model work with the UIsVisible/UIsLoading pair. Their catch blocks show the alert without clearing that pair, so an exception leaves their indicator on screen. I will clear the flag on each early return and in each catch, before the alert is awaited. That way the indicator is gone while the user reads the message. I am not moving the reset into a finally block, because the success paths probably clear the flags and navigate on their own, and I don't want to change that ordering. I still need to check that the success path of the change-password method actually resets IsLoading.

Other views are changing alongside this one. The phone-number page gets the same treatment for its alerts, and the profile page hides its indicator in its catch. A test should enter a wrong old password, dismiss the alert, and assert that the rendered page no longer shows "busy".